The room-list parsing method in LocalRoomsList is called MessageTransfrom, a misspelled name that does not say what it does. Related helpers in JoinServer and CurrentIP have similarly unclear names. Readers should be able to tell from a method's name what it does, so these names should be made descriptive without changing any behaviour.

In LocalRoomsList, a message whose first four characters are "SIWR" goes to MessageTransfrom, and LocalHouseOpen runs only if that call returns true. The doc comment says the method splits the message into room name, IP and player count. It uses X, Y and K as field ends, and S, A and E only move the start position. The name is misspelled and hints at escaping, not parsing. The Chinese trailing comment "消息转义" repeats that vague meaning, but I leave it as it is. I rename the method to ParseRoomMessage and update its one caller. The signature, return type and parsing loop stay the same. Because this is a rename and not a rewrite, the odd delimiter scheme and the Substring(0, 4) check are untouched. That check still needs messages of at least four characters.

I do the same cleanup in the other files. In JoinServer, RoomNumberTest becomes SelectedRoomIP, with all four call sites updated. In CurrentIP, the local adrList becomes hostEntry. I still need to search the project for any other reference to MessageTransfrom, such as a SendMessage string or an inspector binding. Either one would break silently after a rename. A test should show that an "SIWR" message with valid fields still triggers LocalHouseOpen, exactly as it did before the rename.